The bool-returning request method and the generic typed-request path each build the "code: description" failure message on their own, and the bool method checks `result.IsSuccess` twice in a tangled order. The error text should be formed in one place, so the two paths cannot drift apart. Callers must see exactly the same outcomes and messages as today, including "Unknown error" when there is no response.

Right now the bool method checks `result.IsSuccess && result.Data?.StatusCode == "200"` for success. It then has a second `IsSuccess` block that builds the message from `StatusCode`, falling back to `UnknownError`, plus `StatusDescription`. The transport failure comes last. The typed path near line 287 builds the same message again, with the comment explaining "404: Not found" and "Unknown error". The two versions say the same thing in different forms, which invites divergence. I'll move the message-building into one private static helper, `StatusError(ApiResponse?)`. It returns the string, and that doc comment moves onto it. Both call sites will use it. In the bool method I'll also return early on `!result.IsSuccess` with `result.ErrorMessage ?? UnknownError` and `result.Exception`. The remaining checks then read straight: "200" succeeds, anything else fails with `StatusError(result.Data)`.

The bool status-failure path passes no exception, same as now. The typed path still passes `apiResult.Exception`. Edge cases: null `Data` on a successful result still yields "Unknown error". An empty description yields just the code. A non-"200" code such as "201" still fails. Tests should pin down "404: Not found", a bare code, "Unknown error" for null data, the transport error message with its exception, and success only on exactly "200".